The FG parameter details form (FrmFGParameterDetails2) still takes its inventory settings from ConfInventoryIxdatix: lot number and MRP visibility, the sale price switch and number of price fields, and the main, alt and sub quantity decimals. Other forms, such as frmFGParameterDetails, FrmPendPackList and frmItemPurchaseParameter, are moving to the shared inventory configuration under GlobalConstant. Until this form follows, it can show or hide columns and round quantities differently from those screens when the two configurations differ. The form should behave exactly as it does now, but read every inventory setting from that shared configuration.

Right now FrmFGParameterDetails2 reads every inventory setting through the unqualified ConfInventoryIxdatix. At setup, udtInvParameterDet.MaintainLotNumber and MaintainMRP decide whether the lot number and MRP columns are shown. The three sale price columns are hidden first. Then, if MaintainSalesPrice is on, NumberofPriceFld turns on one, two or three of them. The opening label formats MainQty with QtyDecimal. In the edit handler, the main, alt and sub quantity columns are formatted with QtyDecimal, AltQtyDecimal and SubUnitDecimal. MRP and the sale price columns use a fixed 2 decimals. Every other column falls back to QtyDecimal.

The need is consistency. The sibling forms are being switched to GlobalConstant.ConfInventoryVij, and FrmPendPackList and frmItemPurchaseParameter also stop going through NewGlobalConstant.ConfInventoryIxdatix. If this form keeps the old object, it can disagree with frmFGParameterDetails whenever the two objects hold different values. The same item would then show a lot or MRP column on one form and not on the other, or round quantities differently. I don't know whether the two objects are ever loaded differently at runtime. Keeping two sources is the risk anyway.

I will write the fully qualified GlobalConstant.ConfInventoryVij at every use rather than adding an Imports or a local alias. That matches how the other forms are being written, and it makes any leftover ConfInventoryIxdatix easy to grep for. I also considered caching udtInvParameterDet in a local variable for the setup block. I decided against it. The visibility checks run once, and a straight substitution keeps the change easy to review. It also keeps it identical in shape to frmFGParameterDetails.

The behaviour must stay exactly the same. The sale price columns are still reset to hidden before the MaintainSalesPrice check, so a NumberofPriceFld outside 1 to 3 still leaves all three hidden. The 2-decimal formatting of MRP and the sale prices doesn't touch the configuration and stays the same. The Else branch still uses the main quantity decimals for parameter and lot cells. That depends on ConfInventoryVij exposing the same members with the same types: udtInvParameterDet with MaintainLotNumber, MaintainMRP, MaintainSalesPrice and NumberofPriceFld, plus QtyDecimal, AltQtyDecimal and SubUnitDecimal. The other forms use AltUnit, SubUnit and the udtInvParameterUBCDet barcode fields on it, which suggests the shape matches. I still need to check the declaration, and also confirm that ConfInventoryVij is filled before this form loads.

Beyond this file, I should search the project for any remaining ConfInventoryIxdatix references. I'll decide whether the old object can go once nothing reads it. The warning configuration is moving the same way, from ConfWarningIxdatix to ConfWarningVij in FrmPendPackList. So I should check whether this form reads warning settings anywhere outside the lines I'm changing. This form may also reach KPCurrencyFormat and KPQuantityFormat unqualified through a module import. That doesn't change here, but it's worth confirming it still resolves.

For tests, I would load the form under a few configurations. With MaintainLotNumber and MaintainMRP on, those columns must appear. With MaintainSalesPrice on, NumberofPriceFld values of 1, 2 and 3 must show that many sale price columns, and 0 or 4 must show none. With MaintainSalesPrice off, none should show. For formatting, I'd give QtyDecimal, AltQtyDecimal and SubUnitDecimal distinct values and enter the same number in each quantity column. Each cell should round with its own setting, and a parameter column should round with QtyDecimal. A final test should change only ConfInventoryVij and confirm the form follows it. That proves the old source is no longer consulted.